Joining two file name filters with And currently accepts a name when either filter accepts it, so it behaves like Or. For example, a folder limited to .al files and also excluding a.al still lists a.al. And should accept a name only when both filters accept it.

The merge closure that And passes to Combine is BoolDisjunction. Its Invoke returns true when a is true and otherwise returns b, which is logical or. So FileNameFilter.And gives the same result as a disjunction, while Or already has its own BoolOr. The doc comment on And says as much and admits the result depends on whatever that closure computes. The fix belongs in the closure. I'll make its Invoke return a && b and rename the class to BoolConjunction, so the name matches what it computes. Keeping the old name with new behaviour would mislead anyone reading it.

And in the filter class has to point at the renamed instance, and its doc comment should simply say that a name passes only when both filters accept it. Other users of BoolDisjunction, if there are any, still need a check. A test should build a folder with a.al and c.al under src. It should apply FilesMust(HasExtension "al") And FilesMustNot(HasLastName "a.al"), then assert that a recursive listing returns only src/c.al.